The tax-device test helper builds every invoice request in a single generic shape: a business/body element with lowercase fields and an items list. The program never sends that shape. It sends a different message for each invoice type. Because of this, the device tests do not exercise the request formats the devices actually receive, and any device reading that depends on the real layout goes untested. The helper should produce, for a given invoice type, a one-line-item request in the same format the program sends for that type, so the tests reflect real traffic.

Today `Request(gmfMc, hjje, hjse, xmsl)` returns the same XML no matter which invoice type a test is issuing. It is a business/body document with fields such as gmfMc, gmfNsrsbh, hjje, hjse, kpr, bz, and one item holding xmmc, xmsl, xmdj, xmje, sl, se, spbm, dw and ggxh. The program does not produce that layout for any invoice type. A device double that reads requests by the real node names therefore cannot be tested honestly with it. The matching helper in the business tests (`InvoiceXml`) already moves to per-type formats, and the data-repair test compares what the device issued against the stored request. So this helper has to stay consistent with what the program emits.

The fix is to pass the invoice type into the helper as an `FPLX` and branch on it. Paper invoices (PT, ZY, CPYPT) get the Kp/Version/Fpxx/Fpsj/Fp layout with Gfmc, Gfsh, Kpr, Bz, and a Spxx/Sph line holding Spmc, Ggxh, Jldw, Spbm, Slv, Dj, Sl, Je and Se. Motor-vehicle invoices (JDC) get business/body with gfdwmc, gfdwsbh, kpr, bhsj, zzsse, cllx, cpxh, zzssl and clsbdh. Used-car invoices (ESC) get business/body with gfmc, gfdm, clsbdh, cllx and cpxh. Everything else, meaning electronic and roll invoices, falls to the default: business/REQUEST_COMMON_FPKJ with a COMMON_FPKJ_FPT header and one COMMON_FPKJ_XMXX line.

I considered keeping the old signature and choosing the format from some ambient state. An explicit `FPLX` parameter is clearer, and every caller already knows which type it is issuing. I use the contract enum rather than the raw int the business tests use, because this file works against the device API, which takes `FPLX`. That means adding the `peldavik.windows.dzfp.Contract.Models` using.

There are some edge cases. The ESC request carries no amounts, so hjje, hjse and xmsl are ignored for that type. Tests that check stock or totals for used-car invoices must not expect those values to come through. JDC has no quantity either, so xmsl is dropped there. The unit price stays fixed at 50 in both the paper and default layouts, as before. A test that passes an amount inconsistent with 50 × xmsl keeps whatever mismatch it had. I keep the buyer tax number, drawer name and remark values the same across formats, so any test assertions on them still hold where the format carries those fields. The ESC layout does not carry the drawer name or remark, and JDC does not carry the remark.

Every existing call to `Request` in this test file has to be updated to pass the type it issues. The device double probably also has to read these new layouts instead of the old lowercase business/body. That part still needs a look, because if it does not, the tests will start failing on missing nodes rather than proving anything.

Tests should pin down three things. For each type family, issuing from this request yields an invoice whose buyer name, amount and tax match what went in. Paper types consume paper stock and electronic types consume the electronic roll. For JDC and ESC, the vehicle fields (clsbdh, cllx, cpxh) are read correctly, and ESC issuance does not depend on amount fields it never receives.